The component registration list in QUASADEX.Configuration.Components still names types the configuration should no longer register: the pagination result, the column header descriptor, the action menu command list and the SQL query builder. Registration should cover only the types still needed, so the configuration matches the current set of commands.

The static `_types` array lists every type the components configuration knows about. Right now it includes `RecordSetPaginationResult`, `ColumnHeaderDescriptor`, `ActionMenuCommandList` and `SqlQueryBuilder` alongside `RecordSetDescriptorFactory`, `RecordSource<>`, `ExceptionErrorInfo`, `CommandResult` and `ErrorInfoBasicConverter`. Those four are probably being dropped or moved elsewhere in the wider cleanup. If they disappear, a `typeof` reference here would break the build. If they stay but are no longer meant to be registered, the list would just be wrong. I'm removing the four entries and keeping the rest in their current order. `ErrorInfoBasicConverter` becomes the last element, and its trailing comma is fine in a C# array initializer.

The same cleanup also touches the BRIVOTEC routes and connections commands, where `QUASADEX.Process.Data` and `Common.Operators` usings go away. Whatever consumes `_types` still needs a look to confirm nothing looks up the removed types by index or by name. A test should assert the exact set of registered types, so a stray entry is caught early.